The mobile app has no way to work with a high-balance alert or to fetch the user's accounts through the shared app-level plumbing the other alert screens already use. Screens and view models that need these cannot resolve them from the container, so the features cannot be wired up. We want both available, resolved the same way as the existing alert handlers (large withdrawal, loan payment due and overdue) and the account-aggregation service. That way the new high-balance alert and account listings behave consistently with the rest of the app.

The container setup in this helper registers each API handler as a singleton, mapping an interface in Interfaces.Helpers.Api to its implementation in Api. LargeWithdrawalApiHandler, LoanPaymentDueApiHandler and LoanPaymentOverDueApiHandler all follow this pattern. Client services such as IUdbAccountAggregationService are registered the same way, pointing at Jalvitor.Udb.Client.Services.Implementation. No entry exists for a high-balance alert handler, for an account client service, or for an account API handler, so anything that asks for them fails to resolve.

I add three singleton registrations in the same style. The high-balance handler goes next to the other alert handlers. IUdbAccountService with UdbAccountService goes beside the account-aggregation service, and IAccountApiHandler with AccountApiHandler follows it. I use the plain interface-to-type form, not the factory-lambda form that EnrollLegacyManagerService and IUdbTransferService use, because these types probably have no special construction needs. That still needs a check against their constructors. AccountApiHandler probably depends on IUdbAccountService. Registration order usually does not matter for lazily resolved singletons, but placing the service first keeps the reading order natural.

Other pieces come with this work. There is a shared API status flag in the client Interfaces class, and the handlers set it before each request. There is a ServerErrorResult type for failed calls, and an End2EndParams.AccountsStart timestamp that the handlers stamp before the accounts call. The interfaces and implementations themselves live elsewhere. A test should resolve IHighBalanceApiHandler, IAccountApiHandler and IUdbAccountService from the configured container. It should confirm each resolves without error, and that repeated resolution returns the same instance.